The advanced search over municipalities gives wrong or incomplete results for several filters. Of the agriculture increment filters, only "production volume" has any effect. Value of production, area destined for harvest, harvested area and lost area are ignored. Even the production increment compares a crop against other crops from the previous period. Filtering by crop type matches nothing for temporary crops. A livestock production increment filter used on its own produces a broken query. IVS filters with no sampling at microregion or higher scales produce malformed SQL. All of these should filter correctly.

Today the local-filter section of the query builder loops only over `amostragemIncrementoProducaoAgricola` and `filtroIncrementoProducaoAgricola`. The increment arrays for production value, planted area, harvested area and lost area are never read, so those filters do nothing. The one increment that is handled joins `producao_agricultura producaoAnterior{i}` on `dadoProducaoAnterior.id` alone. Each current-period crop row therefore pairs with every crop row of the previous period, and the subtraction compares unrelated crops. Adding `producaoAnterior{i}.idcultura = producao_agricultura{i}.idcultura` to that join fixes the pairing.

I don't want to copy the same switch four more times. I'll build parallel arrays: the sampling arrays, the filter arrays, and a column template per indicator. Lost area has no stored column, so its template is the expression `({0}.area_destinada_colheita - {0}.area_colhida)`. Each template is formatted once with `producao_agricultura` + i and once with `producaoAnterior` + i, and the difference goes into where, or into avg/sum in having, as now. Several indicators can share the same index i, so the previous-period join is added only if `left_outer_join_local` doesn't already contain that exact text. Otherwise the same alias would be declared twice.

The crop-type filter formats the enum value straight into SQL. That gives 'Temporaria' without the accent, and the stored value is probably 'Temporária'. I'll write the literals 'Permanente' and 'Temporária' explicitly. The livestock increment filter left-joins `pecuariaAnterior` and subtracts from `producao_pecuaria`. That table is joined only when another livestock filter happens to add it. So I'll add the inner join to `producao_pecuaria` on `dadoProducao.id`, guarded by a contains check so it isn't duplicated.

The IVS block is the messiest. At non-municipality scale, the aggregated subquery is opened only when some IVS sampling is Media. But the branch that appends to it is the `Nenhum` case, so the trigger should be "filter non-empty and sampling Nenhum" for any of the four indices. Inside, `if (subquery != String.Empty) subquery = " and "` can never be true because subquery was just emptied; the intended check is on `where`. Each appended condition also ends with a stray `)`. The " and " joins depend on which other samplings are Media, which doesn't match which conditions were actually written. I'll drop the stray parentheses and prefix " and " whenever the subquery doesn't currently end with "having ". Closing then becomes simply: if subquery is non-empty, append ")" and add it to where.

At the end, a non-empty `inner_join_local` is wrapped with an extra `inner join dado_local on dado_local.idlocal = local.id`. The joins collected here hang off `dadoProducao`, so that wrapper is probably redundant or duplicates a join the base query already makes. I'll remove it, but I need to check that every path using `inner_join_local` still has `dado_local` and `dadoProducao` available from the base query.

Tests should check several things. Each of the five agriculture increments should change results on its own, and combining two of them at the same index should yield a single previous-period join. The increment should pair the same crop across periods. A temporary-crop filter should return rows. A livestock increment filter used alone should run. For IVS at microregion scale, the generated SQL should be valid and correct with each filter alone, with two or more combined, and with Nenhum mixed with Media. Municipality-scale output should stay unchanged.